Territories can be browsed in a grid or edited one at a time, but a user cannot pick a territory and hand the choice back to the caller. A lookup mode is wanted. The user chooses a row, and the caller gets that territory's key and display text, so other screens or scripts can reuse the choice.

Today the program's Main opens the edit form when the first argument is "edit" and otherwise shows a ViewGrid over Territories.Territories. I plan a reusable lookup grid form over the same type, and a "lookup" mode in Main. That mode shows the grid as a dialog and, on DialogResult.OK, writes the key and display to the console. A cancelled dialog prints nothing. I build this beside ViewGrid instead of bolting selection onto it, because the browser should stay a plain non-modal window. The lookup also needs a definite result the caller can read.

The test has to pin down that Key and Display come from the current row, not the current cell. So I select the Phoenix row through its Region cell (index 1) and expect "85014" as the key and "Phoenix" as the display. In the existing filter test I switch the description filter to "r". With region "WEST", that should leave only Redmond, and I assert it with Single(). The test still checks that "o'[" in region gives zero rows.